The Elsavan cryptic converter uses enum member names that don't match the shared TravelData model. Its passenger-type, class-of-service and carrier-search-type switches refer to names like `Other`, `Undefined`, `Exclude`, `IncludeFirst` and `Include`, so the converter falls out of step with the shared vocabulary the other converters use. The converter should use the shared model's names (`PassengerTypeCode`, `Unknown`, `ExcludeCarrier`, `Preferred`, `IncludeCarrier`) and still produce exactly the same cryptic output, so that every host converter reads one consistent set of travel-data terms.

Right now the Elsavan converter maps three shared enums to cryptic text. `PassengerType.Other` returns the person's `SpecificPassengerTypeCode`. `ClassOfService.Undefined` is the "no cabin chosen" marker, both in the per-leg precedence check and in `GetClassOfServiceModifier`. The carrier prefix switch maps `Exclude` to "-", `IncludeFirst` to "#" and `Include` (or anything else) to an empty string. The Apollo converter and the Elsavan parsing code move to `Unknown`, `PassengerTypeCode`, `IncludeCarrier`, `ExcludeCarrier` and `Preferred`. This file has to use the same names or it will not build against the model.

I'll rename the references in place and keep every branch's output the same. "-" stays with the exclude case, "#" with preferred, and the empty string with include and default. The empty string also stays for an unknown cabin, so precedence still falls through from the leg cabin to the search-wide cabin to the one-based sector preference. I could add alias members to the enums so both spellings work, but that keeps two vocabularies alive. Aligning the callers is cleaner. The `Fenvato.TravelData.Extensions` import looks unused here, so I'll drop it. Any other file that still uses the old names needs a look.

Tests should pin down the outputs:
- `PassengerTypeCode` returns the specific code as given.
- A leg with an `Unknown` cabin takes the search-wide cabin, and with both unknown takes the sector entry.
- `PremiumFirst` still yields "-PREMF".
- The carrier prefixes stay "-", "#" and empty for `ExcludeCarrier`, `Preferred` and `IncludeCarrier`.